Continuous moves treat the second and third motion parameters as start and end velocities, but the resolver reports errors about deceleration. The defaults of 0.01 are far too small to serve as acceleration and deceleration. Jogs should get sensible default acceleration and deceleration. An exception while the node waits must also stop the axis, not leave it jogging.

Right now `ContinuousMoveNode` unpacks `ResolveMotionParameters` as velocity, startVelocity, endVelocity and passes the last two straight to `JogAsync`. The resolver's own check says "减速度必须大于0", which means these values are acceleration and deceleration. The class defaults come out as 0.01 for both, which would give an almost endless ramp. I'll rename the tuple fields and locals to Acceleration and Deceleration and fix the comment about the direction sign: only the cruise velocity flips, and the ramps pass through unchanged. The defaults move to 1000, which probably needs a change on the parameter class itself. The support test should then expect (10, 1000, 1000, true, null).

Separately, the general catch in the node only logs and returns a failure. If the wait condition throws after the jog starts, for example when the endpoint lookup fails, the axis keeps moving. I'll call `StopAxisAfterCancelAsync` there before reporting. A test with an endpoint directory whose `Find` throws should check two things: the error message comes back as the failure, and the axis ends idle.